In the item-drawing code of PaintDotNet.Controls, the local that holds the shrunken selection-highlight rectangle has an unclear name that says nothing about what it holds. Please give it a name that says what it is, so the background-drawing method reads plainly. Rendering must not change.

Right now the background-drawing method picks a highlightState, copies e.Bounds into a RectInt32 named holyInAdduhBounds, and inflates it by -1 on each side so highlights of neighboring items don't touch. It then sets selectionHighlightRenderer.HighlightState and calls RenderBackground with that rectangle. The name is unclear and hides that this rectangle is simply the highlight bounds. Calling it highlightBounds matches how the existing comment and the renderer describe it.

This is only a rename of a local. The cast, the Inflate(-1, -1) shrink, and the renderer calls stay exactly as they are, so nothing outside the method is affected. The rename is scoped to one method. Other files are getting identifier renames too, but those are separate concerns. No new test is needed, because behavior is identical. Existing rendering checks, if there are any, should still show a highlight inset by one pixel from the item bounds on every side.